The oscilloscope code has a couple of spots that are noisier than they need to be. The models table resolves its key column type from a type-name string, and the start-time calculation carries a cast that adds nothing. These should read cleanly without changing any behaviour.

When the supported-models table is built, the key column's type comes from System.Type.GetType("System.String"). That is a runtime lookup by name. A typo there would quietly return null instead of failing to compile, and it reads worse than typeof(string). Both give the same type, so the column and its Unique key setting behave exactly as before.

In the constructor, _t0 is computed as (double)(-XScaling.pt_off) * XScaling.xinc + XScaling.xzero. The cast comes after the negation, so it never changes how the negation itself is done. Dropping it only matters through the multiplication. If xinc is a double, which seems likely for an x increment, the product is promoted to double anyway and the result is unchanged. I still need to check the declared types of pt_off and xinc. If both turned out to be integral, removing the cast would switch to integer arithmetic, and that I must not allow. A test should pin _t0 for a known pt_off, xinc and xzero, and confirm the models table's key column is typed as string.